During the merge screen's tutorial, only the Merge button stays clickable. Once the tutorial reaches its cocktail steps, the player is told to use the cocktail, which sits behind the Empower button. That button is still disabled, so the tutorial can't be completed. From the cocktail steps onward, the Empower button should be the one left enabled.

Right now SetEnableBtnTutorial walks m_Buttons and enables a button only when a card is selected and the button's name contains "Merge". Everything else is disabled. That rule never changes with the tutorial step. So when TutorialMng.Inst.Merge.TutorialStep reaches the cocktail part, the button the step points at stays dead. I'll compare the step against ETutorialEvent.eCocktailButton with >=, so that step and every later one switch the match to "Empower". The card != null condition stays. The rule is still name matching, which means any button whose name contains "Empower" gets enabled. That's fine as long as only Button_Empower carries that name.

The cocktail step also needs its arrow prefab registered as a placeholder. A scene test should drive the whole path end to end: press Merge, then Empower, then a cocktail entry, then OK on the cocktail window, then back out. It should confirm that each press lands.